Under Mono, two editable grids (the one in uc_mitarbeiter and the communication grid in uc_person) misbehave with their new-row line. As soon as that line becomes current, by a click or by Tab, Mono turns it into blank records, and those get stored. A row typed there and ended with Tab throws an ArgumentOutOfRangeException out of the message loop. Users on Mono need a way to add records that neither creates empty entries nor crashes.

Separately, an empty search box in a tool strip is invisible under Mono, because it shrinks to zero width. It should keep its given width, as on .NET. Behaviour on .NET must stay unchanged.

Today these grids rely on AllowUserToAddRows, which works on .NET. On Mono the grid commits the new-row line as a record once it becomes current, and it fails in OnUserAddedRow when a typed row is ended with Tab. Cell-level patches won't help, because the line itself is the problem. So I switch the line off on Mono only and let the user add records through a "Neu" button placed below the grid. Going by the helper's own wording, this probably matches what the list forms already do. It becomes one MonoBindings helper, AddRowsByButton, which exits early unless Mono.Runtime is present, so .NET keeps its new-row line.

The helper docks the grid to fill and the button to the bottom of the grid's parent, so the grid must already have a parent when it is called. In uc_person I call it right after InitializeComponent; in uc_mitarbeiter I call it in the Load handler. Each container needs a check that the grid is its only docked content. The button should only show while the grid can be edited, so I track ReadOnlyChanged. The click handler assumes the grid's DataSource is a BindingSource, and the cast fails otherwise. I call AddNew and then EndNew on the list through ICancelAddNew, because Mono's EndEdit does not end the AddNew, and only that puts the record into its set.

For the search box, Mono's ToolStripTextBox sizes itself to its text, so an empty one gets 0 px. A subclass whose GetPreferredSize keeps the current Width and takes the base height fixes that. Designer code that creates the search boxes still needs switching to it.

Tests on Mono should pin down four things. Clicking into the grid creates no record. Neu adds exactly one committed record. The button hides when the grid is read-only. An empty search box keeps its width. On .NET, nothing should change.